The internal class that holds a panel's image is named JNSCI, and the name says nothing about what the class is for. That makes the dock renderer, the panel code and the tab control hard to read and maintain. Rename it to something that describes it as holding a panel image from an icon, a standalone image or an image-list entry. Use the new name wherever the type appears, and keep behaviour exactly the same.

In the renderer's caption-foreground, horizontal-tab and collapsed-caption drawing methods, each one calls panel.aj() and stores the result in a local typed as JNSCI. It then checks for null and IsEmpty before drawing a 16×16 image. The class itself is small: imageList, imageIndex, image and icon fields, a parameterless constructor and one that takes an Image. Its doc comment already says icon wins over image, which wins over the list. So ImageInfo is a name that matches what the class does. Making the class public or turning it into a struct are other options, but either would widen the change beyond naming, so I am renaming only and leaving its fields and members alone.

The rename has to reach every use, not only the declaration and its two constructors. That covers aj() in the panel class, the command-building code that reads p.aj(), the manager's size helper a(JNSCI), and the caption-button and item classes in the Dock.Internal namespace that store one as a field and property. The tab control is getting the same treatment for its own unclear names (JNSCM, JNSCN, JNSCX and others), so I'll apply those consistently too. Behaviour does not change. The existing drawing and layout tests should pass unchanged, and a clean build is the main check that no reference was missed.